On Android, the inventory can be closed by the alternate close call. If the player then presses the inventory button, it does not reopen. Pressing the button after that kind of close should reopen the inventory, the same as after a normal close.

Today OpenClose2 only calls Despawn. It hides the inventory but leaves isOpen set to true. Because getIsOpen still reports true, the next OpenClose call takes the close branch, so the player's button press does nothing visible and they have to press it a second time. The fix is to clear isOpen after Despawn so the state matches what is on screen. I'm keeping the method silent on purpose. Routing it through OpenClose would play a sound, which this close path avoids. I'll update the comment to describe the new behaviour.

Other callers may have relied on getIsOpen staying true after OpenClose2, so that still needs a look. In the HUD test, after the inventory is opened, I'll call OpenClose2, pulse the button for one fixed frame, and assert that the Canvas is enabled again. The existing item assertions then run against the reopened inventory.